When a user name or password contains '&' or a line break, the Authenticate request built from it is malformed: the value gets split into extra query parameters or breaks the request line. Such credentials should arrive intact, while ordinary credentials keep going out exactly as today.

Right now the request string is built by concatenating `user` and `passwd` straight into "/Authenticate?user=...&pwd=...". The password may first be run through `_cryptPassword`. A literal '&' in either value starts a new parameter. A CR or LF ends the line the request is written on. So the server sees something other than the credentials that were typed.

I will add a small private static helper. It replaces only '&', '\r' and '\n' with %26, %0D and %0A, and I apply it to both values. It runs after `_cryptPassword`, so the encrypted form is what gets escaped. I am deliberately not doing full URL encoding. The server side probably expects other characters, including whatever the crypted password contains, to arrive raw, and changing them could break logins that work today. That deserves a look before anyone widens the escaping.

A null value stays null, and C# concatenation turns it into an empty string exactly as before. Tests should check that '&', CR and LF come out escaped in the request. They should also check that a value without those characters produces an identical request, and that the `&code=1` suffix is unaffected.